The car attribute item has two private fields whose names misspell "progress" as "progerss": the current animated bar value and the flag that says whether the bar animation is playing. The typo makes the class harder to read and to search. Rename them to spell "progress" correctly, matching the neighbouring progress fields. The bar animation's behaviour must stay exactly as it is now.

The class animates its progress bar with a small set of fields: progressValue, progressAnimStartValue, progressAnimTime and progressAnimDuration are spelled correctly, while progerssAnimValue and playProgerssAnim are not. A search for "progressAnim" therefore misses two of the fields the animation depends on. The misspelled names are read and written in three places: the data setter turns the flag off, the method that starts the animation zeroes the value, sets the flag and pushes the value to progress.setProgress, and Update lerps the value and clears the flag once progressAnimTime reaches progressAnimDuration. I am renaming both fields to progressAnimValue and playProgressAnim. Leaving them as they are and adding comments would not fix searchability, and renaming only one would keep the naming inconsistent.

Both fields are private, so the rename should stay within this class. Still, I need to search the project for any reflection, serialized names or string references to the old spellings before calling it done. Unity serializes private fields only when they are marked for it, and neither declaration appears to be, so scene data should be unaffected. That is probably true, but I should confirm it. The initial values (0 and false), the 0.2f duration, the clamped Lerp and the cast to int all stay the same. Since there is no logic change, the main check is that the class compiles and the bar still animates from its start value to progressValue. A test could confirm that after the duration passes, the bar holds progressValue and the flag is false.